The transmission log file can be left open when writing to it throws, so the file stays locked and later log writes fail. In addition, a send call can hand back a received packet left over from an earlier exchange. Both should behave cleanly on every call.

The send method sets privFehlerMeldung to NichtInitialisiert at the start, but it leaves privEmpfangenesDatenPaket as it was. If the port is not open, or the exchange fails before a reply arrives, the caller probably gets the previous call's received packet back through outDatenPaket, and that data is stale. I will assign a fresh clEASYBusDatenPaket at the top, next to the error reset, so every call starts from an empty reply. It is worth checking whether the out parameter is set from this field on every path.

The logging code opens a StreamWriter in append mode, writes szTransmission, then calls Close. If Write throws, Close never runs and the handle stays open. I will wrap Write in try/finally so Close always runs. A using block would do the same, but try/finally keeps the existing explicit Close. The constructor sits outside the try, so a failed open still throws as before. A test should cover two things: a call on a closed port returns an empty packet, and a log write that throws leaves the file free to reopen.